The battle tests cover attacks and skills only for active allies, and they never look at the rules players run into at the edges. An ally in the reserve slot can be tapped to show its status, but nothing checks that tapping it after a fighter and then attacking, or choosing its skill, leaves enemies and its AP untouched. Nothing checks the case where ButtonAttack is pressed again while the action panel is still tweening away after an attack either. These cases need test coverage so a regression that lets reserves act, or lets one tap play twice, fails the suite.

Right now AnAttackCostsTwoAPAndHitsAStunnedEnemyForSure and ASkillIsAimedWithItsButtonAndPaysItsAPCost both start from StartBattle(). That gives the standard party with nobody in the reserve position, so the reserve path is never exercised. I need an archer at index 4. I'll use Setup(), assign Communicator.Allies[4] = new Character(2, 5), then Load(), so the battle starts with that roster. I'm reading Character(2, 5) as an archer based on how the test comments describe it, but the constructor arguments still need a check against the class table.

In the attack test, the sequence is: tap the knight (Ally(0)), then tap the reserve archer, click ButtonAttack, and tap Enemy(1). Before that I record Enemy(1).Health and Ally(4).AP, and afterwards both must be unchanged. The purpose is to pin down that selecting a reserve after an active ally only switches what is displayed and does not hand the attack to the archer. After the existing block that leaves the knight on 1 AP, I give back 1 AP with RecoverAP(1, false) so the knight is on 2. Then I attack once, record the enemy's health, immediately click ButtonAttack and tap again, and call WaitIdle(). The enemy's health must match what I recorded and AP must be 0. This guards against a second click slipping through while the panel is still animating, which would queue another attack or charge AP twice.

For the skill test, once the heal assertions pass, I tap the reserve archer, click ButtonSkill skillIndex=0, and tap Enemy(1). The enemy's health and the archer's AP must both stay the same. I reuse the hp and ap locals through a tuple assignment so the test doesn't pile up extra variables. Both tests still finish with Assert.Empty(Engine.Errors), so a reserve selection that throws inside the engine also fails. Only tests change. If any of these assertions fail, that points to a real bug to fix separately, not to a test that should be loosened.